When a distributor drops a full nine-file set, the inspection only picks up the product, sales, purchase, adjustment and retailer files. Files whose names carry the returns, bill, outstanding or closing-stock codes are ignored, even though the inspection has handling for them. All nine types should be recognised, in upper or lower case, so that each file is validated and a complete set passes.

Right now the name filter in the loop over list accepts a FileInfo only if its Name contains one of AD, PR, IN, DN or OT, in upper or lower case, followed by this.validName and YEAREXTENSION. The existing comment admits the consequence: the switch's OS, BL, CL and RT cases run only when a name happens to also contain one of those five forms. A normal BL072401.txt therefore never reaches validation, never counts toward number, and a nine-file sequence like PR,IN,DN,OT,RT,AD,BL,OS,CL can never come out fully perfect.

I will add the four missing codes to the same condition. Instead of writing eight more upper- and lower-case Contains calls, I will upper-case the file name and compare it to the upper-case code. That also catches mixed case. It only works if validName and YEAREXTENSION are upper case or digits, so I still need to check that. I will leave the original five clauses as they are and rewrite the comment so it describes all the types the switch handles. A test should run a complete nine-file set in TXT and CSV for both naming schemes. It should expect nine "Perfect" lines in the log and nine files in WholeFiles, and it should check that the BL file is among them.